The settings loader in GlobalVariables turns stored PlayerPrefs integers into booleans with redundant `? true : false` ternaries. The result is noisy and easy to misread. The boolean options should be loaded as plain comparisons, and the options must behave exactly as they do now.

Right now the loader reads totalGamesPlayed and then sets SixCutsCoin3, replayOnHome, replayOnKill and oneEqualsSix. Each boolean is set by checking whether PlayerPrefs.GetInt for its key equals 1 and then mapping that through a ternary to true or false. The comparison is already a bool, so the ternary adds nothing but clutter. It also formats the spacing inside its parentheses inconsistently from line to line. The obvious cleanup is to assign each comparison directly. The result is the same: true only when the stored value is exactly 1, so missing keys (which read as 0) and any other integer still give false.

I am not touching SixSkipChance3, which stays hard-coded to true, or the totalGamesPlayed read. A test should save each key as 1, as 0, and as unset, and check that loading gives true, false and false.